Cropping a picture is done by hand in more than one place, and the copies don't agree. The cut in CutImageMask never checks for a start left of or below the picture. It should use the same shared crop as the transform dialog, where anything outside the picture comes out white.

Today CutImageMask rounds Cut to x0, y0 and clamps w and h against Source.width - x0 and Source.height - y0. It then reads GetPixels32 and copies rows into a new RGB24 texture. The clamp only guards the right and top edges. A negative x0 or y0 would read from the wrong row or outside the array. TransFormController has nearly the same loop, but it checks each pixel against the bounds and fills white outside. TransformImageMask has its own Bilinear and Lerp, which duplicate the sampling in ImageTool. I could add a bounds check here in place. I would rather move the TransFormController loop into ImageTool as a single crop and have both callers use it. Bilinear moves there the same way, so there is one copy to fix.

I'm leaving the w and h clamp here as it is. Whether w or h can end up zero or negative still needs a look. A test should check three things. An in-bounds cut must match the old output pixel for pixel, still RGB24, with rows from the bottom. A cut with a negative origin must give white where it falls outside the picture. The transform dialog's result must be unchanged.